Across the GUI screens and widgets, overridden methods and constructors use parameter names with an unexplained "MDES0" suffix, such as taskElementsMDES0, ownerMDES0 and nameMDES0. These names are noisy and inconsistent with the rest of the codebase. The parameters should get plain names, like taskElements, owner and name, with no change in behaviour.

In this screen, populateTaskElements adds the project-member edit entry to the task menu. UpdateTaskElements shows that entry only after base.UpdateTaskElements returns true and _projectModel.getProjectMemberEntity() is non-null. Both methods take a parameter named taskElementsMDES0. The suffix carries no meaning I can tell, and it makes the override signatures differ from the names people expect to read. So I'm renaming it to taskElements everywhere it appears in each method body. This covers the base call, addMenuElement and showElement. The logic, the menu priority of 20 and the return values stay exactly as they are.

C# positional calls don't depend on parameter names. Even so, I still need to check whether anything passes these arguments by name, such as taskElementsMDES0:. That is probably unlikely, but it would break the build. The same cleanup applies to the other overrides of populateTaskElements, UpdateTaskElements and eventActivate, and to constructors taking ownerMDES0, so I'll do them together. In SimpleInputScreen, header is free to rename. Its valueMDES0 and constraintMDES0 keep their suffix, because value and constraint are names already used inside that class. No behavioural test is needed. A clean build and the existing task-menu behaviour staying the same is enough.